The create-hook test for Bay1 flips the user-management wizard setting on and expects a real wizard window to open. That makes it depend on a windowing environment. It should cover only the default hidden-wizard path: no wizard opens, and the created child is still added.

Right now the test creates an RET620A under Bay1 and asserts that no "Got wizard window handle" message appears. It then casts the UMS tool descriptor to PCMUserManagement, sets ShowWizards to true, and creates again. It expects the wizard message and four children. That second half needs an actual wizard window handle, which probably isn't reliable wherever these tests run. It also mutates shared user-management state.

I'm narrowing the test to the hidden-wizard case and renaming it to match: CreateHookOpensNoWizardWhenUserManagementHidesWizards. After a single create, it asserts that no wizard message appears and that bay.Children.Count is 3. The original test's counts, four after two creates, imply three after one. The count check matters because it shows creation itself still happens when the wizard is skipped. The wizard-showing path loses coverage here, so it probably needs a look elsewhere if it still matters.